The map has three bugs. Removing a player's target sometimes leaves a stale entry behind when two consecutive entries belong to the same player. Icons of a filtered type that appear after the filter is toggled ignore the filter. Service-station (type 15) markers show the gas-station icon. The map should show exactly what the player's filter choices and the real point types say.

In removeTargetFromMap, both loops over list_MapTarget and list_Icon run forward from index 0 and remove matching entries. I'm assuming the body removes at i. Each removal shifts the next element down into slot i, and then i++ steps past it, so two adjacent entries for the same playfabID leave one behind. Iterating from Count - 1 down to 0 keeps the indices of the items still to be visited stable. That is a smaller change than collecting matches into a separate list and removing them afterward. In setFiltres, the toggle only updates icons already in list_Icon. The filter array is probably read when new icons are created, but it is never written here. So I'll store 1 or 0 for the toggle's isOn, indexed by int.Parse(toggle.name). This assumes the toggle names are numeric type indices, and I should check that in the scene. Case 15 in the HUD setup assigns icon_Gas while its text is "м_СТО". It should use icon_STO, which is already declared.

Tests should cover three things. Removing a player with adjacent duplicate entries must leave none of them. Turning a filter off and then adding an icon of that type must keep the new icon hidden. A type 15 icon must get icon_STO.